Every test builds its YouTube instance by hand, repeating the client id, client name, secret, redirect URI and the "YouTubeDotNetTests\" registry prefix. The tests should build it in one shared way, so these values live in a single place and cannot drift apart between tests.

Right now the logging test builds its root as "YouTubeDotNetTests\\Log" plus a GUID and calls new YouTube with literal "client-1", "Tests", "secret-1" and a localhost callback. It then checks that the log file holds "YouTube; strRegRoot: " followed by that root. The authorization-URL test repeats the same literals and checks the redirect_uri against a hard-coded string. I plan to move construction into a shared StandIn.NewYouTube helper. It takes only the leaf name, adds the "YouTubeDotNetTests\" prefix itself, and supplies the client values. The redirect URI becomes a constant, StandIn.REDIRECT_URI, so assertions can reference it instead of copying it.

Because the helper now adds the prefix, the logging test passes just "Log" plus the GUID. Its expected log line has to put the "YouTubeDotNetTests\\" prefix back in front of strRoot, otherwise the assertion would look for a string that is never logged. The GUID still keeps each root unique. The test should still confirm that the full registry root YouTube receives appears in the log, followed by Environment.NewLine.